After the final stage is won, the reward box on the win screen does not show or grant that stage's reward; it seems to read the wrong row. The last stage's rewards, such as three of the first skill item, should appear and be granted when collected, before the ending plays.

When nGetStage is 99, WinEffect hides ResultPopup, shows go_Story and returns early. It deliberately skips ClearCurrentStage and leaves the story's tap to record the last stage. The reward box is probably keyed by the recorded stage. If so, at this point it still sees the previous stage and shows that row instead of the last one. The least invasive fix is to call ClearCurrentStage in the final-stage branch before the story appears. I prefer that to making the reward box index by nGetStage as a special case. The ending path then only plays the ending, and the comments need updating to match. I still need to confirm that OnEnding and EndingOff don't record the stage again. The stored stage must stay at its cap rather than moving past it.

The battle test should pin this down before the Story click. Clicking UI/Win/Reward/Get should show Item4 with label "3". The SKILL_1 count from Cross_ItemManager.CheckItem should rise by exactly 3. After that, the existing checks must still hold: the ending scene loads and the stored stage reads "100".